The seat trend signal shows false trends when a broker is missing from the holding ranking on some days. A missing day counts as a net position of zero, so a seat that drops out and comes back looks like a big swing. Missing days should be ignored, not read as zero.

Right now GetBrokerNetAsync sums long minus short for a broker on a date and wraps the result in COALESCE(..., 0). A broker with no row that day therefore comes back as 0, and the trend loop adds it to dailyNets like any real position. If a seat is out of the ranking one day and holds 2000 net long the next, that reads as a jump from 0 to 2000 and pushes the signal. I'll drop the outer COALESCE, since SUM over no rows already gives null, and return long?. The loop then adds an entry only when the value has one. Clamping inside the loop would be clumsier than stating "no data" at the source.

The existing rule that a seat needs at least 2 entries now counts ranked dates, not calendar trading dates, so I'll reword that comment. A seat seen on only one date is still skipped. The test puts 乙 flat at 500 for three days and 甲 absent three days ago, then at 2000 and 2010. It should pin the signal to 0 with HasData true, so the gap reads as no swing while the product still has data.